The protocol helpers in this file carry leftover noise. The useful-data buffer size is a bare 18. A return statement ends in a stray double semicolon. The padding code computes 8 and 16 through a pointless `N - buffer.Length + buffer.Length` expression. None of this changes behaviour, but it makes the code harder to read and the sizes easy to get out of step. I want the same results written plainly.

GetUsefulDataForUpdate allocates `new byte[18]`. Its comment describes the layout: a 4-byte channel mask, a 2-byte archive type, and six bytes each for start and end time, which comes to 18. I'll allocate with USEFUL_DATA_SIZE so the size has a name and can be shared with other code. That constant still has to exist and equal 18, so I need to check that it is declared. The padding helper builds `new byte[8 - buffer.Length + buffer.Length]`, which is just 8, and the same for 16. I'll write the plain sizes and leave the `< 8` and `< 16` branches and the BlockCopy calls alone. I'll also drop the extra `;` after `return TransactionResult.Done`.

Related files get the same kind of cleanup: doubled semicolons, magic sleeps and block counts replaced by named constants, and LINQ Count swapped for List.Count. Nothing here should change behaviour. A test should check three things. GetUsefulDataForUpdate returns 18 bytes. Short inputs are zero-padded to exactly 8 or 16 with their bytes kept in front. A buffer of exactly 8 bytes probably falls through to the 16-byte branch, and that existing behaviour should stay as it is.